The row and column outline can only show or hide whole outline levels across the sheet. There is no way to collapse or expand just the one group under the current selection, or under its summary row or column, as Show Detail and Hide Detail do in spreadsheet apps. Grouping changes also cannot be undone, because the outline levels are not saved with the rest of the sheet layout. Both are needed so that outline commands behave as users expect and are undoable.

Right now the outline holds a `levels` dictionary from index to level. It has `Clear`, `GetLevel` and `ShowLevels`, and `ShowLevels` works on a whole level at once. Nothing finds the extent of a single group. Nothing collapses just that group. Nothing captures the levels so an undo can put them back. The new layout commands need all three. Undo snapshots the whole layout manager state, and the row and column levels have to be part of that snapshot.

For the snapshot I return a copy of the dictionary rather than the live one, so later edits cannot change saved state. The restore clears and refills the existing dictionary instead of swapping in a new one, so anything holding the outline keeps working. To find a group, I walk outward from an index while neighbours have a level at or above the wanted one. The walk stops at 0 on the low side and is bounded by `int.MaxValue` on the high side. For detail visibility, I take the deepest level within [start, end] as the group. If that level is 0, the selection is probably the summary row or column. In that case I probe the neighbour on the side given by `SummaryAfter`: the index before it when the summary comes after, otherwise the index after. If there is no group there, the method returns false.

Hiding sets every index in the group hidden. Showing only unhides indexes whose level is at or below the group's level, and deeper ones are left as they are. A test should group rows 2..4 and hide the detail from row 3. It should then check that rows 2 and 4 are hidden and row 5 stays visible. Finally it should check that undoing the hide, then undoing the group, brings back visibility and a level of 0.